Several test classes each keep their own copy of the sign-in steps, and the copies disagree. One sleeps 3.5 s, one polls the database for a cool-down record, and others add further fixed delays. Tests should sign in one consistent way, as a user would, and get back the home screen that opens.

Right now each job test class has a private SignInAsync. Each one waits for SignInViewModel, sets Username and Password, and runs SignInCommand. After that they differ. One waits for any HomeBaseViewModel and then sleeps 3500 ms so the home screen's start-up work finishes. Another resolves IDatabaseService and polls for the ExpiryCheck_101 CoolDownRecord. Callers of those two then separately call WaitForAsync for the concrete home type. Beside those there are stray Task.Delay calls after RestartAsync and in a finally block. These sleeps are guesses about timing, and the copies drift apart.

I'll put one generic SignInAsync<T> on AppHost, constrained to HomeBaseViewModel. It does the user's steps and returns WaitForAsync<T>(), so callers get the typed home directly. I keep the start-up wait out of it. Whether the end of each test still needs to wait for that start-up work probably has to be settled once in the host's teardown, not per test, and that needs a look. Every private copy and its call sites then switch over. A test should pin down that each role lands on its own typed home.